The CRC checks used when verifying zip entries spell the starting accumulator value as a raw `uint.MaxValue`. This shows up in both the world save service and the mrpack import, and in each place it sits apart from the `ZipIntegrity.Verify` logic that depends on it. The seed should read as part of the integrity contract so the two call sites cannot drift apart. Separately, the flag in the datapack copy that guards temporary-file cleanup has a name that misstates what it tracks.

Today both the world save verification loop and the mrpack import loop start their CRC accumulator at `uint.MaxValue`. The comment says the accumulator starts at all ones and that `ZipIntegrity.Verify` compares the finished value against the stored CRC. So the seed is part of `ZipIntegrity`'s contract, but each caller hard-codes it. I want `ZipIntegrity` to own the starting value so callers take it from there. If the finalisation logic inside `ZipIntegrity` ever changes, the callers then follow automatically instead of silently producing mismatches. The value stays all ones, so behaviour is unchanged. I still need to check that nothing else in the project seeds a CRC by hand, and that the new member is a constant rather than something mutable.

In the datapack install path, the flag `copied` is set right after the `CreateNew` stream opens, before any bytes are written. The `finally` block reads it to decide whether to delete the partial temporary file. The name suggests the copy finished, which is the opposite of when cleanup matters. Calling it `created` matches the comment's intent: delete only a file this call created. The logic and the order of assignment stay as they are. A test should pin down that a cancelled or failed copy after creation removes the `.partial` file. It should also confirm that CRC verification still accepts intact entries and rejects corrupted ones.